The settings UI kit helpers don't agree on how a caller passes a control's UI Automation identifier. Some take a long named parameter, others take it as a plain trailing string, and some carry extra knobs most callers don't need. Pane code ends up verbose and inconsistent, so each row has to be checked against its helper's signature. The kit should use one short name for the automation identifier across rows, values, pickers and chooser buttons. Every existing automation ID string must stay exactly as it is, because UI tests locate controls by those values.

In the About and gateway parts of the settings panes, every Kit.Row call for the software update states passes "about.updates.row" through a named automationId argument. That covers Checking, Available with a release, Downloading/Applying, Failed, and the default. LinkRow forwards its own optional id parameter the same way, as automationId: id, and the gateway status Kit.Value passes "settings.gateway-status" as automationId too. Elsewhere the kit already takes the identifier as a bare trailing string, as Kit.Toggle does with "main-model.fast". So callers see two conventions, and LinkRow already calls the concept "id" locally.

The kit's shared parameter is being renamed to id. This file's job is mechanical: each named automationId: argument becomes id:, and the string values stay the same. I'm not adding a second parameter alongside the old one for a transition period. With the optional parameters these helpers use, keeping both names would invite ambiguous overloads or two arguments that could disagree. A clean rename that the compiler enforces is easier to get right. The same cleanup also reaches other panes. The picker's popupWidth and scroll options are being folded into a single maxWidth, and Kit.Push loses its selected argument. Those changes need their call sites updated, but none of them appear here.

The risk is small but real. Any caller that still uses automationId: will fail to build, which is what I want, because no call site can then drift silently. The main thing to check is positional callers. If the parameter's position in Kit.Row or Kit.Value also moved, a positional string could land in the wrong slot. Every call here uses a named argument, so this file is safe either way, but I still need to look at the kit signatures to confirm the order. The switch's fallthrough comment still holds: Available with a null release hits default, and that row gets the same id as the others, so tests see one stable row id no matter which state the updater is in.

Beyond this file, every other pane that calls these helpers needs the same rename. I'll grep for automationId: across the settings code so none survive. I'll also check that Kit.Row and Kit.Value still call AutomationProperties.SetAutomationId with the value they receive, so the rename doesn't quietly stop the identifier from being applied.

A test should pin the identifiers themselves. With the updater in each state, a UI automation lookup for "about.updates.row" should find the row. Lookups for "settings.gateway-status" and for the ids passed to LinkRow should also still resolve. Those checks confirm the rename kept behaviour the same and didn't just satisfy the compiler.